A schedule layout's dirty check always reports it as unchanged, because the layout is compared with itself rather than with the control's current state, so user edits go unnoticed. Marking a layout as current should also not crash when its collection has no owning schedule control yet.

The dirty check fetches the control's full layout into `full` through `_schedule.GetLayout()`, but then evaluates `!Match(GetFullLayout())`, comparing this instance with its own merged layout. That result depends only on the layout's own fields and its layout references, so changes the user makes in the control never make it dirty unless `_isDirty` is already set. The fix is to compare the merged layout against the control's current one, `!GetFullLayout().Match(full)`, which puts the already-computed `full` to use.

Separately, the `IsCurrentLayout` setter calls `_parentCollection.GetOwnerControl()` as soon as the collection is non-null. Likewise, the collection's loop that restores the current layout assigns `this.Schedule.CurrentLayout` without checking that a schedule exists. While layouts are built or deserialized before they belong to a control, those calls probably dereference null. I add null guards in both places. The flag itself is presumably still stored, so the loop can apply it once a control is attached. Tests should check that editing the control makes the layout dirty, that an untouched layout stays clean, and that setting the current flag on a detached collection does not throw.